The battle log test E15 closes the log by calling `Hide()` directly, so it never checks that a player can close the log with Escape. The test should close it the way a player does and confirm it actually closes, so the Escape binding stays covered.

Right now E15_TheBattleLogAndTheDeckInfo opens the battle log and checks that an ImmuneTokenCommand entry is there. It saves the log file and looks for "=== ROUND 1 ===". Then it calls log.Hide() and goes on to click the discard spell button. Calling Hide directly skips the input path, so if the log stopped reacting to Escape this test would still pass. I'll raise the key the same way the game reports it, by invoking GM.InputManager.OnKeyPress with KeyCode.Escape, and then assert that log.Visible is false. Invoking the delegate keeps the test in step with how real key presses reach listeners, and it avoids faking Unity's Input.

The null-conditional invoke means that if nothing subscribes, nothing happens. The assertion will then fail, which is the regression I want caught. I also need to confirm that the log form actually handles Escape through this delegate and not some other path. That probably needs a look in the form itself. The summary comment should say that Escape closes the log.